In the gun carriage wheel code, the field that holds the smooth-rotation target is called `_newAngleList`. It is a single float, not a list, and its doc comment has to warn readers about that. The name misleads anyone reading the drag and update logic. The field should get a name that says what it holds, with behaviour left exactly as it is.

`_newAngleList` is a private float. It is set during dragging to the wheel child's current `localEulerAngles.z` minus the rolling angle, which is worked out from the drag distance and the child's `sizeDelta.x`. At the same moment `_newAngle` is set to the current z angle. On each update, while `_needRotateSmooth` holds and the gap between `_newAngle` and the field is more than 1, `Mathf.SmoothDamp` moves `_newAngle` toward it. So the field is the target angle, and the "List" suffix is wrong; the comment even says "despite the name it is a single value". I'll rename it to `_targetAngle` and shorten the comment, since the excuse is no longer needed.

The field is private, so I only have to update its uses in this class: the assignment in the drag branch, and both the threshold check and the `SmoothDamp` call in the update method. I still need to search the project for reflection or string-based access, though that is probably absent. This is a pure rename, so there are no edge cases. A test should confirm that a drag still sets the same target and that the smoothing stops once the gap drops to 1 degree or less.